The network API's update handlers, such as the stage screens handler, register with a global, static event publisher. That makes them impossible to wire up against another publisher or to test in isolation. Each handler should be given the publisher it uses and register with that one.

Today StageScreensUpdateEventHandler takes only the stage screens collection. In its constructor it calls ApplicationEventPublisher.AddHandler(this) on what looks like a static accessor. The debounced sender base probably reaches the same global as well. That hidden dependency is the thing to remove. I'll add an IApplicationEventPublisher constructor parameter, pass it to the base constructor, and register through that instance. That way the base class and the registration share one publisher, rather than the base getting one and AddHandler hitting the global.

This isn't just a local tweak. The base class constructor signature is changing, so every sibling handler has to do the same thing: stage layout map, stage layouts, live look, and the playlist collection handlers. Whatever creates these handlers also has to supply the publisher. That creation code still needs a look.

A test should build the handler with a fake publisher. It should then assert that the handler registered itself with that fake and not with any global.